Switching tabs from a tab view's model does not work dependably: it only sets a selected-tab name and relies on each view binding its tab control's selection back to that name. For example, the ride detail needs to open on rating the route after a route ride. Switching by name should select the matching tab directly. A view only has to name its tab control and tag each tab with its name.

Right now `TabControlViewModel` keeps a `_selectedTab` string and exposes it as `SelectedTab` with change notification, and `SwitchTab` just assigns it. Whether the tab actually changes depends on each view binding the tab control's selection to the selected tab's Tag. That is easy to miss or get wrong, and it is probably why a requested switch does not reach the control. The lazily made tab contents, looked up through the indexer by name and built once by `GetTabContent`, are fine and stay as they are.

I'll drop `SelectedTab` and have `SwitchTab` get the view from `GetView()`, find the element named "Tabs" as a `Selector`, and set its `SelectedItem` to the first `FrameworkElement` item whose Tag equals the name. The class summary must state the new contract: the tab control is named "Tabs" and each tab's Tag is its name. Views that bound to `SelectedTab` need that binding removed, which still needs a check. There are two edge cases. `SwitchTab` called before the view is attached gives a null view, and a name with no matching tab makes `First` throw. Both are caller errors I accept, but callers such as the detail model opening on the rating tab should switch only once the view is loaded. A test should pin down that switching selects the tab with the matching Tag.